When a segmentation rules file fails to open, the handler throws as expected, but it also loses the source or target rules data it already held. That data ends up empty even though the earlier resource is still open. A failed open should leave the handler in the state it had before the call, so callers who catch the error can keep using the rules they had already loaded.

In the four places that open a segmentation rule, the code checks `resources.Contains` and then calls `tryOpenAndGetResource`, passing the field itself, `sourceSegmentationRulesData` or `targetSegmentationRulesData`, as the `out` argument. C# requires an `out` parameter to be assigned on every path, so when the open fails the helper still writes to the field, most likely a null or default value. It then reports the error through `openException`, which we throw. The field is overwritten before we ever learn the open failed. The comment promises that an already opened resource stays open and that Dispose closes it. The resource does stay tracked, but the handler's reference to its data is gone.

I'll have the helper write into a local `SegmentationRulesData`. I copy it into the field only when `tryOpenAndGetResource` returns true, folding that into the existing `!resources.Contains(...)` condition. I prefer this to saving and restoring the old value after a failure: the field is never touched on the failure path, and each call site stays a single condition. The `openException` check and throw after each call stay as they are. In the two-rule method, one local is reused for both opens, which is fine because each result is copied out right away.

One edge case: if the helper can return false without setting an exception, the field now stays unchanged and nothing is thrown. That seems right, but the helper's contract still needs a look. A test should load valid source data, then try to open an invalid source rule. It should check that the exception comes through and that `sourceSegmentationRulesData` still holds the earlier value. The same check applies to the target path.